The array of player rank titles in PlayerCtrl is named `LvNmae`, a misspelling of "LvName". The typo makes the code harder to read and to search, and it sits awkwardly beside the correctly spelled `LvNameText`. The field should be renamed to the intended spelling, with no change to the displayed titles or to how they are chosen.

The private string array `LvNmae` holds the twelve rank titles, from "学徒" through "波塞冬". Each update, the title is chosen by `Lv / 10` while that value is below 11; otherwise it falls back to index 11. The misspelled name is the only problem, and the lookup logic stays exactly as it is. Because the field is private and not serialized, renaming it has no effect on Unity inspector data. The only uses to update are probably the two in the title-update branch, though I should still search the file to be sure.

I am renaming rather than adding an alias, because a private field has no outside callers to protect. The " 渔夫" entry has a leading space, and I am leaving it alone since this task is only the rename. Nothing needs a new test. A quick check that the title text still reads correctly at a low level, around level 10, and at a level far above 110 should confirm that the behaviour has not changed.